When several views are open at once, naming an object in a host command such as `click _backButton` picks the copy in the view underneath, not the one the player sees on top. Objects are counted from the oldest view first, so scripted clicks and hovers land on hidden screens. Name lookup, including `name#n`, should count the top view first, matching how the screen dump lists views.

Today `Named` walks the scene depth-first with a stack. It pushes each transform's children from last to first, so the first child comes off the stack first. Under `UI.ScreenRoot` that order is wrong for people. The last child is the last view shown and is drawn on top, yet it is reached last. A detail screen opened over the ship's screen has its own `_backButton`, but `Find` returns the ship's one. The same thing probably happens with repeated tooltip handlers and panels once a window is reopened. The screen dump already lists views top first, so name lookup disagrees with what a user reads there.

I don't want to re-sort results afterwards or special-case names. The smallest fix is to reverse the push order only when the transform being expanded is the views root. That makes the last view pop first, while the order of every other subtree, and of objects inside each view, stays as it is. `UI.ScreenRoot` is only valid while the UI singleton exists, so I check `SingletonMonoBehaviour<UI>.Instance` first and leave the walk unchanged when it is missing. The class and `Find` summaries need to say "top view first". Tests should cover three cases. Back on a screen stacked over the ship's screen should return to the mercenary list. A reopened faction window's panel should show its tooltip again. The preparations mercenary card should get its tooltip only after a mercenary is chosen.